Three problems in the main window need fixing. Right-clicking the slave device list opens a context menu whose four entries (slave device settings, download, upload, compare) do nothing when clicked. The register range computed from the selected lines ends too early when a later line extends past the current end. The device grid always shows its target-device column, even in modes where target devices should be hidden.

The menu items in m_contextMenuSlaveDevices are added from DisplayString.GetUiInfo text but never get a Click handler, so they are dead. The window probably already has MenuDeviceSlaveDeviceSetting_Click, MenuDeviceDownload_Click, MenuDeviceUpload_Click and MenuDeviceCompare_Click for the main menu. I'll wire items 0 to 3 to those handlers instead of writing new ones, which keeps the context menu and the main menu in step. This depends on the item order matching. Since the items are cleared and rebuilt here, attaching the handlers right after the adds avoids stacking them. I still need to check whether this runs more than once on the same items.

In the range loop, the comment says iEndRegister is stored one past a line's last register, so 100 with length 4 gives 104. The check compares it to Line.Line.StartAddress alone. A line at 104 with length 2 after that one gives 104 < 104, which is false, so the end stays at 104 instead of 106. A line at 102 with length 10 is missed the same way. I'll compare against StartAddress + Length so both sides use the same one-past-end form. A test should cover adjacent lines, overlapping lines and a line fully inside an earlier one, where the end must not shrink.

For the grid, I'll tie the visibility of column index 2 to CurrentMode.IsEnableShowTargetDevice. Hiding the column rather than not adding it keeps the indexes that later code probably uses to fill cells. I should confirm that index 2 really is the target-device column.